The disposal paths for the native least-squares fit copy the `lsqr` pointer into two throwaway locals before releasing and deleting it. This makes simple cleanup code harder to read and review. Both teardown paths should work directly on the field and behave exactly as they do now.

Right now both the Dispose block and `ReleaseResources` declare `fit` and `current` as `LeastSquares*`. They copy `lsqr` into `current`, check it against null, copy it again into `fit`, and pass `fit` to `NativeMethods.ReleaseLeastSquares` and `NativeMethods.delete`. Afterwards `lsqr` is set to null. The locals add nothing. Nothing reassigns `lsqr` between the copy and the calls, so going through the field directly gives the same pointer. The same kind of cleanup is happening elsewhere, such as removing `pSPM` and `dim`, so I'm applying it here too.

I'll test `lsqr` against null and pass it straight to both native calls. The order stays the same: release the contents, then delete, then null the field. A second Dispose still finds null and skips the native calls. I'll shorten the comment so it no longer talks about copying the pointer. A test should check that disposing twice frees the fit exactly once and leaves `lsqr` null. It should also check that disposing an instance that never allocated a fit makes no native calls.